Skipping the credits can trigger the next scene load more than once. While skip is held or pressed again before the load takes effect, the load repeats. A skip should end the credits exactly once, just like scrolling to the end does.

Right now Update in the credits controller has two separate paths. When verticalNormalizedPosition drops below scrollFinishedValue, it deactivates the game object and then calls LoadFinishedLoadRequest. Deactivating stops later Updates, so that load happens once. The skip path calls LoadFinishedLoadRequest but never deactivates anything. So every frame where skipAction.WasPressed() is true fires another load, and the existing comment already admits this. Scroll-end and skip should also not both fire in the same frame.

I'll merge the skip into the same condition as the scroll check. Both triggers then share the deactivate-then-load path, and deactivation guarantees a single request. A "skipped" flag would also work, but reusing SetActive(false) keeps one exit point and matches how the scroll path already guards itself. A test should press escape several times during the credits and assert that the main menu loads exactly once. A second test should let the credits scroll to their end and check that the load still happens.